When the parameters of this H0 terminal command change to a plain "H0" or to text that no longer matches, RateLineNumber keeps whatever number an earlier parse left behind. That stale rate line number misreports the command. It should be cleared whenever no number is parsed.

Setting Parameters calls InitializeCommand. That method assigns RateLineNumber only when the command is valid and group 1 of Pattern captures digits. For "H02" the value becomes 2. A later switch to plain "H0" leaves 2 in place, and so does text that makes IsValid false. The comments in the Parameters setter and in InitializeCommand even describe keeping the old number. I want RateLineNumber to reflect only the current text. So I will compute the number into a local that starts as null and assign it on every path.

I am choosing one unconditional assignment over adding else branches. It covers both the invalid case and the valid-without-digits case, and the property setter runs once. The RateLineNumber setter probably raises change notifications, so it now fires on every reparse. An over-long digit run still throws from int.Parse, as the existing comment says. Both comments need updating to say the number is cleared. Tests should set "H02" and then "H0", and "H02" and then invalid text, and expect null each time.